When a frame animation reaches a frame that has no atlas data, it swaps in the empty-frame texture. Afterwards, frames that do have atlas UVs still show nothing, because the atlas never comes back. This happens on roles and on their effect units. Once an atlas frame follows an empty one, the role and its effect layers should show their atlas again. Effect units should also stop leaking per-instance meshes when they are torn down.

Right now, when case 2 in EffectUnit gets a frame whose texPacker is null, it sets ren.material.mainTexture to FrameAnimationClip.EmptyFrame and returns. The texPacker branch only sets mesh.uv and never sets the texture again, so the original atlas is lost for good. FrameAnimation has the same flaw. I'll keep the replaced texture in an atlasTexture field. On an empty frame I store it only if nothing is stored yet, so a run of empty frames can't overwrite it with EmptyFrame. On the next texPacker frame I put it back and clear the field. I'm not reloading the atlas from the clip data, because the material's current texture is the only place it reliably lives.

Effect units copy the role's mainTexture when they are set up, and the role might be sitting on an empty frame at that moment. So at setup I also copy frameAnimation.atlasTexture, which lets the unit restore the real atlas rather than EmptyFrame. The teardown code already destroys the material instance. I'm adding a Destroy for the mesh instance that MeshFilter.mesh creates. The test should set a known atlas, run frames through an empty frame to an atlas frame, and check that both the effect's quad and the role end up showing that atlas again.